The first parameter of getWWWLoadingJob in WWWManager is named assetType, yet its type is eResourceType, and the method also takes a separate eAssetType parameter. Readers mix the two up when reading the cache comment, the path lookup and the warning log. Rename it so the name matches what it holds, with no change in behaviour.

Right now getWWWLoadingJob takes eResourceType assetType and also eAssetType eType. The name assetType points to the wrong enum, and it sits next to the parameter that really is an asset type. The method passes it to getWWWLoadingPath together with eAssetType.NUM, and it prints it in the "[!] error loading" warning. The comment on the m_jobDictionary lookup refers to it as well: a cached job comes back whatever type was asked for. With the current name, that comment seems to be about eType, which misleads the reader. I'll rename the parameter to resourceType and update the comment, the path call and the log line to match. C# callers pass it by position, so behaviour stays the same. I should still search for any named-argument calls such as assetType:, because those would stop compiling.

This is part of a wider pass of naming fixes. In MapSet, iFirstBlock actually indexes the last element, iID always holds the last slot, and fDistance is a cosine. I'm limiting this work to names and leaving all logic alone. Since nothing changes at runtime, a successful build is enough of a check. Beyond that, an existing test of the cache hit and the warning path should pass without any edits.